The mechatronic platform (009) code builds its regions and bodies and draws its grid using dimension-kind and grid-mode names that the PCB enums do not define, so that code cannot compile against them. Those names need to exist so the platform builds and keeps working.

Today TDimensionKind stops at eIndentKind_Outdent = 11, and TDimensionKindConsts.Last points at that member. TDrawGridMode stops at dgDoNotDraw = 2, with TDrawGridModeConsts.Last on it. The platform asks for eDimensionKind_2D, eDimensionAny and eDrawGridAll, and none of these exist. Where an existing member clearly means the same thing, I rewrite the caller instead. That is why the region factory call moves from eDimensionKind_None to eNoDimension. For these three names I see no obvious existing equivalent, so I append them as new members with the next free values: 12 and 13 for dimensions, 3 for grid mode. This keeps every existing value unchanged. The object-creation-mode enum gets matching additions for the platform's creation flags.

The Last constants must move to the new tail members. Otherwise any loop or range check bounded by First..Last skips them. Code that switches over these enums, or sizes tables from Last, probably needs a look so the new values are handled. A test should pin the numeric values 12, 13 and 3 and check that each Last constant equals its new final member.